On the account (cari) card screen, the account type dropdown and the grid's type column offer only three fixed choices: Ticari, Araç and Personel. The database keeps account types in the CariTip table, and it also has types such as Kasa and Banka. So a till or bank account cannot be created from the screen, and such accounts show no proper type name in the list. The screen should offer exactly the types that CariTip holds, in code order. Saving should store the matching code, and the grid should display the type's name.

Today the form constructor builds `CariTipTablo` by hand as a DataTable with `kod` and `bilgi` columns and three rows: 1 Ticari, 2 Araç, 3 Personel. That table feeds both `rilTip.DataSource`, the lookup behind the grid's type column, and the items of `cbeCariTip`. The list is hardcoded, so any type added to the database never reaches the UI. The existing test picks index 1 and expects CariTipi 2 in the database. That only works because the combo index and the code happen to line up as index + 1.

The fix I want is to fill `CariTipTablo` from the CariTip table itself. I will select `CariTip AS kod, CariTipAdi AS bilgi ... ORDER BY CariTip` through `VTS.Tablo` on the `Tanimlar.Mekan` connection. Keeping the same column aliases means `rilTip` and the loop that fills `cbeCariTip` stay exactly as they are. The other option would be to add more hardcoded rows, but that would drift from the database again. The codes also need not be contiguous. The save path probably maps the combo's selection back to a code, and it still needs a look. If it computes SelectedIndex + 1 rather than reading `kod` from the row at that index, it breaks as soon as the codes have a gap. With the ORDER BY and the current rows 1 to 5 it still happens to work. I will check the save code and switch it to reading `kod` from the row if needed.

The edge cases are mainly about data. An empty CariTip table leaves the combo empty. A CariTipAdi that differs from the old labels changes what users see. Both are acceptable, because the table is meant to be the single source of truth.

The test should pin down three things. First, the combo items equal the table's rows in order: Ticari, Araç, Personel, Kasa, Banka. Second, picking index 3 (Kasa) saves CariTipi 4, so the final database check becomes "Yeni Market 4". Third, the grid renders that row's type as "Kasa", which proves the repository lookup resolves the new code. To check the grid, I will find the type column by its FieldName "CariTipi", find the row whose CariKod is CK-Y1, and read the cell's formatted value. The rest of the flow, including the duplicate-code message on `teCariKod_Leave` and the log entries, stays as it is.